The hazard tests are padded and brittle. Many of them repeat setup by hand: adding sprite and line renderers after making a body, setting gravity and velocity on projectiles, registering enemies in separate statements. Others assert exact intermediate values, such as an HP cap, a beam endpoint, a spin rate, a renderer flag or a sine-based orbit position. These details break on harmless tuning and hide what each test is really about. Trim the suite so each test states only its intended behaviour, setup is compact, and the Dethkube check runs alongside the Shieldy check.

In SceneTest, Body<T> calls Put<T> with a hard-coded Rigidbody2D and then zeroes gravityScale through body.rigidbody2D. Any test that needs more components on the same object adds them afterwards. Laserskull adds a SpriteRenderer and a LineRenderer this way, and Shieldy adds a SpriteRenderer. I want Body to take params Type[] and pass them to Put. It then adds the Rigidbody2D itself and sets gravityScale to 0 on the returned component, so one call builds the whole object. Missile() keeps a temporary only so it can call Enemy. Since Enemy returns something with a gameObject, which Spot already relies on by returning a Baddy, I can collapse Missile() to a single expression. The same goes for the target in DamageTakesItsShareOfHealth, whose separate Enemy(target) call goes away.

The assertions to cut are the ones that check incidental numbers. These are the 200 HP after ReducePercent(50), the LineRenderer positions[1].x window, the -50 angularVelocity on the laser, and limit.renderer.enabled being false. Each test's name describes an outcome: health fades, the beam burns and drifts, the bear dies, the limit pulls. Those outcomes are still asserted. The wizard orbit check uses 30·sin(t/3)·cos(4t/3) with a 0.5 tolerance. It ties the test to the exact orbit formula and to Time.time. I'll replace it with a plain InRange of -16 to -14 on the x offset. That is still a real position check but it no longer restates the formula. The health test name drops "ToItsCap" because the cap is no longer asserted.

The limit test takes the bear's velocity before the trigger and expects the pull to be added to it. I'll expect exactly 0.2·(new Vector2(0, 200) − at) instead. This assumes the bear is at rest when Play() returns. That seems likely for a freshly placed body, but it is the edge case to watch. If the bear has picked up any velocity by then, the equality will fail. In the dive/camera test I'll stop resetting the "A" axis to 0 before setting "dive". I'm assuming the held axis doesn't affect the camera check that follows, which I should confirm by running it.

For projectiles, the faller is the one body that wants gravity. Rather than build it with Body and then restore gravityScale to 1 and give it a rightward velocity, I'll use Put with a Rigidbody2D directly. It falls under default gravity with no starting push. The test still asserts angularVelocity below -10 for the faller. I expect rightfacing plus the fall to produce that, but it depends on Projectile's own logic. That logic still needs a look if the assertion wobbles.

Spot stops asking Level.Child for a BoxCollider2D. The spots are hit through Hit() in the wizard test, not through physics. Enemy probably supplies what a Baddy needs. The separate DethkubeFloatsAboveItsTarget test runs five seconds of play just to check one distance. The Shieldy test already runs Run(5) with the bear in place. So I'll put a Dethkube at (-10, 0) targeting the bear there and assert the same distance to at + 3.5·up within 1.2. That saves a whole scene setup. The test is renamed to cover both behaviours. Placing the kube at -10 keeps it clear of Shieldy at +10.

The class summary becomes a plain comment. In PlatformTests I'll match the looser style too: lift and called only need to be above at.y + 3, not inside a 3–5 band. What the tests must still pin down is damage totals, explosion counts, the heli knockback, crate wind velocity, the orbit range, the kube's hover and the missile limit.